When a work centre is given a newly projected Social Security configuration, the previously stored one is left in the database with its contribution accounts and CNAE links still attached. That leaves orphaned records. Saving a centre should remove the replaced configuration together with its dependants.

Today the service calls entity.WithConfiguracionSeguridadSocial with a freshly projected instance. The comment explains that the centre gets a new configuration rather than an update of the old one. Nothing happens to the old one. If it was already persisted, it and its CuentasCotizacion stay behind as orphans, and so probably do the CNAE links hanging off it.

I keep the old reference before swapping and mark it and its contribution accounts as deleted through RepositoryFactory.MarkAsDeleted. Mapping the new configuration onto the existing entity would be the other option, but the code deliberately projects a new instance, so I don't fight that. I only delete when the old one is not null, not transient, and not the same object as the new one. A new centre has nothing to remove, and reusing the same instance must not delete it. I need to check whether the CNAE links are removed along with the configuration or need explicit handling. A test should save a company, re-save it, and check that only one configuration and its accounts remain.